Every condition on knowledge base posts has to hand-write both the "true" and "false" data-query filters, even when the condition can only be judged by evaluating it against a post, not by translating it into a query. This forces duplicate, error-prone filter code in each condition and blocks adding conditions whose logic does not map to the query provider. Knowledge base post conditions, like issue and asset conditions, should filter a query correctly by default, based on their own evaluation. Conditions with a hand-tuned query should keep theirs. Unused imports in these files should go too.

Right now KnowledgeBasePostCondition declares GetDataQueryOnTrue and GetDataQueryOnFalse as abstract over IQueryable<KnowledgeBasePostEF>, so every subclass must express itself as a query filter. The conditions already know how to decide a result for a single subject, and that knowledge is not reused. I want a fallback in the base class built on that single-subject evaluation, so a subclass only has to override the query methods when it can do better. IssueCondition and AssetCondition get the same treatment, and SubjectCondition becomes partial. That lets me add a shared helper, SubjectIdsWithResult, in a separate part. It takes a list of ids, a factory that builds a subject from an id, and the expected boolean, and returns the ids whose evaluation matches.

The default pulls the ids out of q with ToList, builds a domain KnowledgeBasePost carrying only its Id for each one, and asks the helper for the ids that give true (or false). It then narrows q with a Contains over those ids, so callers still get an IQueryable and can keep composing. I write the type as Pelbefen.Domain.Entities.HelpDesk.KnowledgeBasePost in full because both the HelpDdesk and HelpDesk namespaces are imported. A short name could be ambiguous or bind to the wrong type. Making the methods virtual rather than removing them keeps existing overrides working as they are.

There are real costs to keep in mind. The fallback runs the query once to materialise ids, and a large result set means a large IN list. Subjects built with only an Id only work if the condition's evaluation loads or needs nothing else. I still have to check how existing subclasses evaluate before trusting the default for them. A test should check that the true and false defaults split a set of posts into complementary groups matching the per-post result, that an empty query returns empty, and that a subclass's override still wins. I also need to confirm the dropped usings really were unused in each file.